In the timekeeping screen, three places recalculate a single day's timesheet for one employee by calling ProcessTimeSheetRange, and each stores the boolean result in a local called `flag`. The name says nothing about what the value means, so readers have to look up the method to understand it. Give these locals a descriptive name so the code reads clearly, with no change in behaviour.

Each of the three handlers calls ProcessTimeSheetRange(dayStart, dayStart, employee, true, ref mess, false) and stores the result in a bool named `flag`. Afterwards it checks whether `mess` is non-empty and, if so, shows the localized ERR_SYSTEMERROR text followed by `mess`. The boolean tells whether the range was processed, and "flag" hides that. I'll rename it to `processed` in all three places so that they stay consistent. A broader cleanup, such as dropping the variable or reworking the error handling around `mess`, would change more than this task needs.

Because each local sits in its own block, the rename shouldn't clash with other names, though I still need to check that nothing later in those blocks uses `flag`. If something does, it has to be renamed too or the build breaks. If nothing reads the value, the compiler may warn that it is unused. That warning is not new, and keeping the assignment keeps the intent visible. Nothing else in the project needs to change. Behaviour stays identical: same arguments, same message handling. So a test only has to confirm the build succeeds and that recalculation and error display for a single day work as before.